On the assessment info screen, tapping save repeatedly can start several overlapping save requests. After the screen is recreated mid-request, the restored busy state can also stay on even though no request is running, which blocks the screen. Saving should run once at a time and recover cleanly after recreation.

Right now SetData sets IsLoading to true, awaits mController.SetData and then clears the flag. Nothing checks the flag before starting. Every call during an in-flight save therefore fires another controller request and another HandleSetData. I'm adding an early return to SetData whenever IsLoading is already true. That makes the flag the single guard and avoids a second field. The animal detail screen's SetData needs the same guard. Its first-load flag should also stay set when the GetData result is cancelled, so the load is retried.

Restoring IsLoading from the saved bundle is wrong. The async work that set it does not survive recreation, so a restored true would never be cleared. With the new guard, a stuck true would also block every later save. I'm resetting it to false on restore instead. A test should check that a second SetData during a pending save does not reach the controller, and that after recreation a save can still start.